When a managed object such as VmmRsVxlanNs has an empty rn but a known dn, the rn we derive is wrong whenever the last part of the dn holds a bracketed value that contains slashes, for example a target like "[topology/pod-1/node-101]". Today we cut at the last slash in the whole string, which splits inside the brackets and yields a broken rn. We need the derived rn to be the full last dn segment, brackets included. This must hold both when writing XML and when reading it, in every class that uses this rule.

Today, when rn is empty and dn is set, both the XML writer and the "rn" case of the reader run Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the last slash anywhere in dn. It works for simple dns like "uni/a/rsvxlanNs". It breaks when the final segment is something like "rsfoo-[uni/tn-x/ctx-y]", because we would keep only "ctx-y]". ACI dns put slash-bearing identifiers in square brackets, so only slashes outside brackets should count as separators.

I want to keep the same Regex.Replace call and change only the pattern. A .NET balancing-group pattern fits: it walks characters, pushes a capture on "[" and pops on "]", and requires the stack to be empty at the "/" it ends on. Because the repetition is greedy and backtracks, it still stops at the last top-level slash, so plain dns behave exactly as before. Splitting on "/" and taking the last piece would hit the same bracket problem. A separate scanning helper would work too, but a single inline pattern keeps the read and write paths identical and matches how the other classes are written.

Edge cases: a dn with no top-level slash does not match, so it is used whole, which is what we do now for a dn with no slash at all. Nested brackets balance correctly. A stray "]" with nothing to pop stops the match from reaching past it. The same pattern is needed everywhere this rn fallback appears, in both WriteXml and the reader. Tests should cover a plain dn, a bracketed final segment that contains slashes, nested brackets, a bracketed middle segment, and a dn with no slash.